In the service code that matches WCF listening hosts against base addresses and decides whether a user may call WCF, several local variables have meaningless numbered names: firstIndex1, firstIndex2 and username2. A reader has to trace each one back to learn that it is the dot position in the service host, the dot position in a base-address host, or the lower-cased user name. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup meant to make later maintenance and review of the host-matching and authorization logic less error-prone.

The host-matching block takes wcfListeningAddr.Host and finds the first dot. If there is no dot, it uses the whole host as serviceHostName. Otherwise it keeps the part before the dot. It then does the same for each base address ba and compares the two short names case-insensitively through ToLower. The dot positions live in firstIndex1 and firstIndex2. The user check later on lower-cases the result of SPAccessC.GetUserName() into username2. That value is compared against the application pool username when SPContext.Current is non-null, against Thread.CurrentPrincipal.Identity.Name when it is null, and against each entry of the semicolon-split, lower-cased foreignAuthorities list. The numbered suffixes carry no meaning, and username2 even looks like a second user rather than a normalized copy of the first.

I plan to rename them to serviceHostDotIndex, urlHostDotIndex and lowerUsername. The new names pair with the existing serviceHostName and urlHostName, and they state that the value is already lower-cased. That explains why it is compared directly with other ToLower results. The code also hints at a bigger cleanup: the two dot-splitting blocks are near-duplicates and could become one helper, and the ToLower comparisons could become case-insensitive string comparisons. I am deliberately not doing either. Those changes alter structure or comparison semantics, while this task is meant to be a pure rename with no behavioural risk.

Because these are method locals, nothing outside their scopes refers to them. I still need to update every use inside each scope. For the dot indexes that means the IndexOf result, the -1 check and the Substring call. For the username it means both branches of the SPContext condition and the foreignAuthorities loop. I also need to check that none of the new names clashes with another local or field in the same method. The original username variable stays as it is.

No new test logic is needed. The existing behaviour a test should pin down is the following. A dotless host and a dotted host both reduce to the same short name. Matching stays case-insensitive. A user equal to the pool account, the current principal, or one listed foreign authority is allowed. A clean build plus any existing tests of these paths should confirm the rename changed nothing.